Several source files carry using directives for namespaces they never reference, including this one, which imports the CaptureIntelligence.Enum and SandardRoutines namespaces. These leftovers produce IDE warnings and create false dependencies between projects. They should be removed so each file imports only what it uses.

This file imports valreza.CaptureThis.Common.CaptureIntelligence.Enum and valreza.AF.Common.SandardRoutines, but I expect nothing in the body resolves a type from either namespace. The rest of its imports, such as CaptureIntelligence, Recognition, Doctypes and Ninject, stay as they are. The same kind of leftover sits in many other files of this change set, so I am cleaning them up together. Deleting an unused using has no effect on behaviour. The one risk is that an extension method or an attribute is actually being resolved through one of these namespaces.

Before I delete each directive, I have to confirm that no extension method, enum value or type used in the file comes from that namespace. That check matters most for SandardRoutines, which might provide static helpers. A clean build is not enough on its own to prove this is correct. No new test is needed beyond making sure the existing tests still compile and pass.